A positive `FallDamageReduction` on the character motor makes falls hurt more, not less, which contradicts its name. Our player setup only works because it uses a negative value. Positive values should soften a landing, and a hard fall should hurt without killing the player.

Today `ApplyFallDamage` subtracts `FallDamageReduction` from the clipped crouch velocity, which is negative on a hard landing. It then scales the result by `FallDamageMultiplier` and adds it to the fall-damage proxy, and a broken leg follows when the proxy returns less than -50. With a positive reduction the value becomes more negative, so damage grows. The doc example shows this: a clip of -50 with a reduction of 20 gives -210. The player setup gets around it by setting the field to -600. I would rather fix the sign in the formula than rename the field or keep a counter-intuitive negative value in config. Adding the reduction makes the same example give -90, and it matches the name.

Flipping the formula also flips what existing values mean. So the player setup's -600 becomes +600, which leaves the net adjustment and the tuned fall thresholds the same. Any other place that sets `FallDamageReduction` probably needs the same check. The doc comment needs its arithmetic updated too. The player test already checks that only a hurting drop lowers health, breaks a leg and halves run speed to 5. I'll add a check that health stays above zero after that landing. That pins down that a hurting fall is survivable, not lethal.